Several test classes each repeat the same first-launch steps: start the game, pass the logo and title, and enter the name "Tester". The chocobo multiplayer tests carry their own copy. There should be one shared place for this, so changes to the new-player flow are made once.

In ChocoboMultiTests, StartToQuestMap runs the whole first-launch sequence inline. It calls Game.Start and taps past the logo. It waits for the "Title" scene, then taps the start button. It waits until Menu_DownloadingScript reaches the NameInput phase, types "Tester" and taps OK. BattleTests, MenusSocialTests and EndlessExaTests hold nearly the same copy. A change to the title or name-input screen would mean editing every copy. I am moving the sequence into a static helper on Game, since Game already wraps Start and the other game-level steps, and calling it from each test class.

One detail differs in this file. Its waits go through its own Until helper, while the others use Assert.True(EngineLoop.RunUntil(...)). The shared version uses RunUntil with the same limits of 5 and 300. I still need to check that Until fails the test on a timeout in the same way. Everything after the name entry stays as it is: CloseInformation, then waiting for the "はじまりの森" quest row and returning the single server player. The existing tests running unchanged through the helper is the check that the flow still works.